After the QSL card preview I pick a printer in the print dialog and confirm, but the printed cards come out wrong, with the card's table grid missing or not drawn properly. Under Mono the preview's own print button prints nothing, so this is the only way to get cards printed. They should print complete, grid included, on the printer chosen.

FormQsl overrides Stampa. It calls the base method, which shows the PrintPreviewDialog, and then opens a PrintDialog on the same document and calls Document.Print when the user confirms. The preview leaves its own print controller set on the document. Probably this is a preview-style controller, so the later Print goes through it and does not render the page properly to the chosen printer. So before printing I set a fresh Drawing.Printing.StandardPrintController on the document. This is a local fix at the one point where the document is reused after preview. I could rebuild the document instead, but that would repeat the setup the base form does. Cancelling the dialog leaves things as they are.

The print test should pin down that the card's table grid is actually drawn, not just its text. The text alone gives about 600 dark pixels, so the threshold goes from 200 to 1000. I also add a short comment on the base Stampa noting that the standard forms print after showing the preview.